In the property validation helper, the local ValidationContext is named `context2`. The odd numeric suffix suggests there is another context variable when there is none, which makes the method harder to read. It should carry a plain, descriptive name, and validation behavior must not change.

The method builds a list of ErrorInfo for one property. It reads the ValidationAttribute instances on `prop`, creates a single ValidationContext for `instance` with no service provider and no items, and then calls GetValidationResult on each attribute with `value` and that context. Any non-success result becomes an ErrorInfo that carries `prop.Name` and the error message. The variable is called `context2`, but there is no first context, so the name implies a distinction that does not exist.

I am renaming it to `context` in its declaration and at its single use inside the loop. It is a local, so nothing outside the method depends on its name. I should still check that no other local or parameter in the method is already called `context`. Behavior stays identical. The existing validation tests should keep passing without edits, and nothing new needs pinning down.